The lookup helpers on the InquiryJoin application logic (GetByPersonID, GetByRelativeTypeID, GetByInquiryID and Search) force every caller to pass a QueryModifier, even when no paging or extra filtering is needed. Callers end up writing an explicit null. These methods should be callable with just the key, or with no arguments for Search, the same way across the other join and entity classes.

Today each GetBy method on InquiryJoin.App takes a Guid and a required QueryModifier, and adds a column filter for its key to that modifier. Search also takes a required modifier. Nothing in the signatures says null is fine, so a plain "give me the rows for this person" call still has to pass null. The sibling classes (LeadJoinPerson, PersonJoin, Inquiry, FamilyMember and the user-code class) have the same shape. Those bodies already do `modifier ?? new QueryModifier()` or an explicit null check, so a missing modifier is handled once it gets past the call. I want the same calling style everywhere, so I'll give the modifier parameter a default of null on each method. I won't add Guid-only overloads: a second overload per method doubles the surface.

Before relying on the default, I need to confirm that the InquiryJoin method bodies and Search actually replace a null modifier instead of dereferencing it. The comments only talk about a supplied modifier. I also need to check for any existing single-argument overloads that would now clash, and for callers that find these methods by reflection, which probably won't apply the compile-time default. Tests should call each GetBy method with only the key and check that the results are filtered by that key. They should also call Search() with no arguments, and confirm that passing null explicitly behaves the same way.